The trough visualizer, along with a few other places in the mod, checks whether Unity objects are still alive using explicit `(bool)` casts like `!(bool)container`. These casts are noisy and read like a workaround, and the style doesn't match the rest of the codebase. I want these checks to read naturally and idiomatically, with the same null-or-destroyed behaviour as before, so the code is easier to follow and maintain.

In TroughVisualizer, Get, EnsureAttached, Awake, Start and OnDestroy all guard `_container` or the `container` argument with a reference null check followed by a `(bool)` cast. Container derives from Unity's Object, which defines an implicit bool conversion that returns false for both null and destroyed objects. So `!container` and `container` in a condition already go through that same operator. The explicit cast adds nothing except clutter. Dropping it is purely a readability cleanup. It should not change what `Get` or `EnsureAttached` return, and it should not change whether Start and OnDestroy subscribe or unsubscribe `OnInventoryChanged` on `m_onChanged`.

I'm keeping the leading `== null` checks as they are, so each condition keeps its shape and only the cast goes. The same pattern appears for a ZNetView in DownedTamingManager, for `_character` in DownedRagdollController, and for `character` in the Rodeo ragdoll code. I'm cleaning those up together so the codebase stays consistent. While I'm at it, the stable-hash constants lose their redundant parentheses and the static-call form and use the extension-method syntax instead. That still calls the same GetStableHashCode on the same literal, so the ZDO keys don't change. No new tests are needed. Existing behaviour should hold: a destroyed container makes `Get` return null, and a live one still wires the inventory callback.